The final hotel parking spot misbehaves in two ways. Once the fill completes, the game-complete screen is scheduled on every frame, so it keeps reappearing after the player dismisses it. Also, any object leaving the trigger wipes the parking progress. The screen should appear once, and only the car leaving should reset progress.

In the update path, when the fill is full I hide parkingimage, disable the "parking path" child and call Invoke("ShowgameComplete", 6f). That branch runs every frame while the fill stays full, so a new invoke is queued each frame. After the first panel shows, later ones keep firing. I'll add a private Iscomplete flag and only invoke when it is still false, then set it. I'm not cancelling and rescheduling instead, because that would keep pushing the panel out and change its 6-second timing. The test should check that the panel is absent just before that delay, present just after, and stays hidden for a further second after it is deactivated.

OnTriggerExit currently resets Isfinalparking, the fill and the image for any collider. I'll return early unless the exiting object's collider carries the "sitcar" tag, which probably matches the check on the enter side. I'm reading the tag through GetComponentInChildren<Collider>(), so that lookup needs to find the car's tagged collider.